In the method that builds the configuration item explorer tree, the local variable names do not match the folders they hold. The folder that holds the desktop notification page is called `officeIntegrationNode`. The real Office Integration folders are called `officeIntegrationNode1` and `officeIntegrationNode12`. Anyone reading or extending the tree-building code is likely to hang a page under the wrong parent or misjudge which folder is always present. I want each folder variable named after the folder it actually represents. The tree, its order and its contents must stay exactly as they are.

Today the method first creates a folder node and always adds it to `res`. Per the comments, this folder is always there, so the tree is never empty and `OnRunStarted` always has a first page to open. The desktop notification page (`desktopbenachrichtigungView`) goes under it. The top-level ordering comment further down names this folder "Arbeitsplatz Integration". Despite that, its variable is `officeIntegrationNode`. The code then branches on `IsOfficeVersionSupported()` combined with the admin-group check. One branch creates a folder named `officeIntegrationNode1` and hangs the Word, Excel, PowerPoint and Outlook pages under it. The other branch creates `officeIntegrationNode12` with the single not-supported notice page. The else branch's comment says the two share the same text, so the user always sees one Office Integration folder.

The problem is purely one of naming. The "office" name sits on the Arbeitsplatz folder. The actual Office folders carry numeric suffixes that say nothing about them, and `12` even suggests some relation to `1` that does not exist. A later edit that adds a page "under the Office Integration folder" would naturally reach for `officeIntegrationNode`. That puts the page in the always-present Arbeitsplatz folder, and nothing would flag the mistake.

My plan is to rename the first folder to `arbeitsplatzIntegrationNode` and give both Office folders the plain name `officeIntegrationNode`. Giving the same name to both branches is deliberate: the two variables represent the same visible folder under different conditions, so matching names say that directly. I considered other names such as `officeIntegrationSupportedNode` and `officeIntegrationNotSupportedNode`. They would be accurate, but they duplicate the information that the branch condition and the child view names already carry, and they hide that the user sees a single folder either way.

The rename order matters because of C# scoping. A local declared in the enclosing block cannot share a name with a local in a nested `if` or `else` block. The outer variable therefore has to become `arbeitsplatzIntegrationNode` before either inner block can use `officeIntegrationNode`. The `if` and `else` blocks are siblings, so the same name in both is fine. Every reference has to follow its own declaration. In the outer scope that means the `AddItem(..., res)` call and the parent argument for `desktopbenachrichtigungView`. In the supported branch it means the folder's own `AddItem` and the four `.Children` references for the Office pages. In the else branch it means the folder's `AddItem` and the parent of `officeIntegrationNotSupportedView`. If I miss one, it either fails to compile or, worse, silently binds to the wrong folder. So I will check each `.Children` argument against the comments about what belongs where.

Nothing else should change. The `Presentation` contents, the `IsFolder` and `Expanded` flags, the condition, and the calls that add items to `res` all stay as they are. The existing comments keep describing the same behaviour and now line up with the names. The later top-level ordering logic probably refers to these nodes too, so I need to check whether it uses any of the renamed identifiers and update it if it does.

A test for this should pin down the tree shape rather than the names. In both the supported-and-admin case and the fallback case, the Arbeitsplatz Integration folder should hold only the desktop notification page. In the first case, the Office folder should hold the four application pages. In the second, it should hold only the not-supported page. With that in place, any parent-argument mix-up from the rename shows up as a structural difference.